When a BMP snapshot comes in a pixel format the grayscale conversion does not handle, for example 32bpp RGB, the playback currently logs a fatal error. It also leaves both bitmaps locked, so the next valid snapshot cannot load cleanly. An unsupported file should leave playback empty with no image shown. A following 24-bit snapshot should then display normally in review with no error message.

The grayscale conversion locks the source bitmap into originalData and the target into grayscaleData, then switches on the pixel format. Its default branch logs "Pixel format not supported" and stops a running videoSource, but it never unlocks either bitmap. The early exit therefore leaves GDI+ locks in place. That probably explains why a later snapshot misbehaves: the conversion or the display fails instead of showing the image. The fix is to call UnlockBits on image and grayscaleImage inside that default branch, right after logging, the same way the normal path has to release them. I could restructure the code with try/finally, but that would reshape the whole method. The branch-local unlock is smaller and matches the existing style.

To test this, the bitmap helper needs to write other formats. WriteStripedBmp gains a PixelFormat parameter, and the existing gray-stripe test passes Format24bppRgb explicitly. The new test first loads a Format32bppRgb BMP and checks that the state stays EMPTY and no image is raised. It then loads a 24bpp snapshot and checks three things: MessageShownBy returns an empty string, the state becomes REVIEW, and exactly one image arrives. This pins down both that the bad file is rejected quietly and that recovery works afterwards.